In the HVCB grid's AddItem, the row index returned from adding a row sits in a variable called `num`, which says nothing about what it holds. The sibling LVCB and action-grid code have the same vague names. Readers should see at a glance that this value is the new row's index, both where it is used and where it is returned. Behaviour must not change.

AddItem builds the cell values with ItemObjectFactory and adds them to exDataGridView_Hvcb.Rows. It then uses the index returned by Rows.Add to set that row's Tag to an IntPtr wrapping the native CWHHvcbType pointer, and returns the same index. The only problem is the name `num`. The existing comment already warns that the grid does not own the native record, so the code around that Tag assignment should be easy to read. I'm renaming the local to `rowIndex` and leaving everything else alone. I'm not going to merge the declaration and assignment into one statement, even though the LVCB version does that, because that would be a structural edit on top of a rename.

The same rename belongs in the LVCB AddItem. The action-grid AddMany and SetRowValue also use vague names like `num`, `ptr` and `obj`, and I'll rename those alongside this. I'm not changing the odd `||` condition in SetRowValue. No test needs new behaviour. An existing check that the returned index matches the row carrying the pointer Tag should still pass.